When F5 saves a checkpoint, the start row is the row the player's position falls in, so after a restart the player appears inside the floor rather than standing on it. The checkpoint should put the player on top of the floor, the way the portal return already does.

The F5 handler runs every frame the key is held. It sets level.StartX and level.StartY by dividing the player's position by 30, with no row offset, and then writes the level out through LevelReaderWriter. The comment there notes this deliberately differs from the portal return, which uses a row offset. With no offset, the saved row is the one the player's Position.Y falls in. That is probably the floor row when the player is standing, so the restart embeds the player in the ground.

The smallest fix is to subtract one from StartY so it matches the portal return, and to reword the comment. I'm keeping StartX as it is. Nothing seems to clamp StartY, so a negative row near the top edge still needs a look. A test should stand the player on the floor in events.xml, whose start is 1,12 with floor row 13. It should then hold F5 and assert that StartY is 12, the row above the floor.